Sending an SMS to a class's members no longer works against the current database. The member-list query still uses the old names for the person's name and telephone, and for the enrolment table and its member link. It also filters members by the sex of the current session, so members of the other sex are left out. On top of that, each message seems to receive the name and the phone number in the wrong order. Every active member enrolled in the class should get a message, with their full name and their mobile or telephone number.

The method builds an OLE DB query that joins Person to PersonClass on PersonID, then to Class, Schedule and Grade. It reads P.Name and P.Telephone, and it formats two parameters into the query: Person.GetSexTitleDB() and the class id. The person table now stores FirstName and LastName instead of a single Name column, and Tel instead of Telephone. Another query elsewhere is already moving to the Person table with FirstName and LastName. The enrolments live in PersonClasses, linked through MemberID. So the current text refers to columns and a table that probably no longer exist, and the reader fails. The P.Sex = '{0}' condition also limits an SMS to one sex, which is not what sending to a class should do.

I will build Name in the query itself as FirstName & ' ' & LastName AS Name. That way the reader code can keep using dr["Name"] and the SMSMessage construction stays simple. I will select Tel and read dr["Tel"]. I will drop the sex condition and its format argument, so {0} becomes the class id. While rewriting the FROM clause, I will also wrap the Schedule join in its own parentheses. Access expects each pair of joins to be nested, and the four inner joins were one level short. The SMSMessage call currently passes the number first and the name second. I will swap them so the name comes first, which probably matches the constructor's parameter order. I still need to confirm that against SMSMessage itself.

The other conditions stay as they are. Deleted persons and deleted classes remain excluded. The inner joins to Schedule and Grade still drop members whose SchoolID or grade has no match. That behaviour is not part of this task, and the comment says so. The recipient is still Mobile and Tel joined by a space and trimmed. A member with neither number gets an empty recipient. In Access, & treats Null as empty, so a missing first or last name leaves a stray space in the name. That is probably acceptable.

A test should use a class with active members of both sexes and confirm that all of them appear. It should check that a deleted member is left out. It should also check that each SMSMessage carries the full name and the trimmed "mobile tel" number in the right fields, including the case where only one of the two numbers is present.